In the pole's lowest configuration, the extra segment at child index 5 still shows. The box collider also stays tall, sized for a pole about six units high. This leaves a floating piece and an invisible blocking volume above the visible pole. The pole's visuals and collision should match its short height.

In this branch of `poteau` the code hides children 2, 3 and 4 and gives the collider a size of 0.5 by 0.5 by 6.1, centred at 3.55 on z. The pole has probably gained a sixth child segment, at index 5, that this branch never switches off. The collider numbers still describe the tall pole rather than the short one that remains once its upper pieces are hidden. So the player sees a stray segment and bumps into empty space above the pole.

I'll deactivate child 5 next to the others. I'll shrink the collider to a z length of 1.1 centred at 0.55, so it runs from the base to the top of the visible part. I'm keeping the hard-coded values, in the style of the other branches, rather than computing bounds from renderers. The other height branches probably also need a look, to check they handle child 5 and that their collider sizes still match. A test should check that, in this state, children 2 to 5 are inactive and the collider spans z from 0 to 1.1.